The horizontal and vertical flip menu items do not actually mirror the loaded picture on Mono/libgdiplus. The picture stays as it was. Flipping should work there as it does on Windows, and a test should confirm it, because users expect the mirrored image to be what they see and save.

Today flipHorizontal_Click calls RotateFlip(RotateNoneFlipX) directly on images[aktual_index].myImage. flipVerticalToolStripMenuItem_Click does the same with Rotate180FlipX. Then both resize pBox. Under libgdiplus, a flip-only RotateFlip is ignored once the bitmap has been drawn, and this bitmap has been: pBox paints the shown picture, and new Bitmap(image) draws its copy. So the pixels never move. My fix is to replace myImage with a fresh Clone before calling RotateFlip in both handlers. That keeps the existing RotateFlip calls and avoids writing a manual pixel-swap loop. I'll add a comment saying why the clone is there, so it isn't removed as redundant.

The test drops a 6×3 picture that is red only at (0,0). After a horizontal flip, red must be at (5,0). After a vertical flip, it must be at (5,2). Reading the pixel from the images array after each call catches the case where the flip silently does nothing.